In restaurant level 3, binning a plated kebab makes it fall out of the scene and get destroyed. The next kebab placed on a fresh plate then has no visible plated kebab. A binned plated kebab should stay, reset on its plate, ready for the next order, as items in the other baskets do.

In BasketCollider3, anything dropped into the basket gets the same ending. After a 0.75 s delay it tweens down to world Y = -6 over 2 s, and OnComplete destroys it. The comment above says nothing about the plated kebabs (kabab2, kabab3, kabab4); if they are reset earlier in the handler for the next plate, this later destroy undoes that reset. The object is gone when the next kebab needs it. The smallest fix is to skip the fall-and-destroy tween for those three names and leave the rest of the handler alone. Gating on names is crude, but the collider already branches on names, so I'm following that pattern. I should still check that the earlier reset really hides the kebab and puts it back.

The test should start level 1 and plate a cooked kebab. It then bins kabab2 and waits long enough for any tween to finish, and checks that its alpha is 0. After that it plates a second kebab and checks that kabab2's alpha is back to 1, with no errors logged.